When standard input ends, the command-line player for the game just returns. It never shuts the game down the way Unity does on quit, so whatever the game does at quit never happens. This includes end-of-session work such as analytics and recorded play time. It is also impossible to play a debug build, so the debug panel cannot be reached from the command line. Quitting should behave as it does in Unity, and there should be a way to start in debug mode.

Right now Main reads options, calls Host.Start, and then feeds each line of stdin to Host.Execute until the input ends. After that it returns 0. Nothing tells the engine the application is quitting, so scripts that react to a quit probably never run. The new tests depend on that: they expect Finish_session in the analytics and play time kept across restarts. Those tests already call Engine.Quit between Host.Start runs, so the program should call the same Engine.Quit once the loop ends rather than building its own shutdown path.

For debug builds, GameController._debugMode is the switch the game reads. I will set it while parsing arguments, before Host.Start, so it is already in place when GameController wakes. I will document both the flag and the quit behaviour in the usage comment. Tests should pin down that quitting records the session's end.